The menu's profile picture misbehaves after a Facebook logout. A real logout leaves the SDK initialized, so the Facebook picture stays up instead of going back to the dog picture. With Google Play connected, a logout does not reset the picture state at all, so logging in again never asks Facebook for the picture. The picture should follow the login state alone. The menu tests should cover this realistic logout, and also pin down two other menu behaviours: the task badge at nine levels passed, and the ad banner across an application pause and resume.

In DrawImage, the Facebook picture is put on rawPicTexture whenever FB.IsInitialized holds and WRPSampleListener.instance.MyProfilePic is set. Initialization survives a logout, so after logging out the picture keeps winning over the dog texture. The present test hides this because it clears both FB.IsLoggedIn and FB.IsInitialized, which a real logout does not do. The reset that puts DogTexture back and clears IsGetPic is written as an else-if hanging off the branch before it. When that earlier branch runs, which is probably the Google Play one, the reset is skipped. IsGetPic then stays true, and the next login never calls getMyProfilePicture again.

The fix is narrow. The Facebook picture should be shown only while FB.IsLoggedIn, and the logout reset becomes its own if, so it runs whichever branch came before it. I could instead clear IsGetPic inside the Google Play branch. But that copies the reset into a second place and still leaves the IsInitialized check wrong. Tying both checks to the login state matches what the player sees.

On the test side, the logout step in the Facebook test should clear only FB.IsLoggedIn. Then it goes on: set GooglePlayConnection.State to STATE_CONNECTED, log in, wait, log out, wait, log in again. The output of that last wait must contain "[Facebook] getMyProfilePicture". To capture output around something other than a start command, such as Host.Pause, I'll split Said so that the line-based form wraps a version taking an Action. The console swap and restore then live in one place.

While I'm in the menu tests I want two more behaviours pinned. The first: with the level number at 9, the main menu badge is empty. Task 2 in the open task panel reads "10 9/10 x10", so the badge counts only what the list lets the player claim, and the level-10 task is not reached yet. The second: after loading MainMenuScene, pausing prints exactly "[Ads] DestroyBanner 1", and resuming prints output starting with "[Ads] CreateAdBanner 2", so the start banner is dropped and a fresh one is made. Whether the game code already does both still needs a look when I run them. Each test should end with NoErrors.